When I try to make an order confirmation from a quote that I have locked myself, it is refused with "De offerte is in gebruik door …". The lock check should recognise my own lock under the name the quote screen writes it with, so that only locks held by other users block the action.

Right now the check in SqlOrderbevestigingen compares kop.Bezet with _db.Gebruiker. It accepts an empty lock, the bare user name, or the user name followed by "@", ignoring case. The quote's lock is written by SqlOffertes using its Wie name. That name is probably the application user name, GebruikerNaam, and not the database login, so the two can differ. When they do, my own lock looks like a foreign one and I am refused. The fix is to compare against GebruikerNaam and to fall back to _db.Gebruiker when GebruikerNaam is empty, so setups that have no application user name keep working as they do today.

I keep the same two forms, bare and with "@", and the same case-insensitive comparison. I still need to check that GebruikerNaam exists on this class and that Wie resolves the name the same way, or the two could drift apart again. A test should lock a quote under GebruikerNaam while _db.Gebruiker differs, in both the bare and the "@" form, and expect success. It should also cover an empty GebruikerNaam and a lock held by another user, which must still give the error.